In Invert practice mode, when the round timer runs out while the cylinder is still turning from a swipe, the finished turn acts on a game that has already ended. The end should count once, as one lost practice attempt, and nothing more.

Today a swipe starts the cylinder turning, and when the turn finishes, PutCylinder runs. It plays the hit or success sound and then resolves the flip. It never checks whether the game is still running. If the timer ends the game partway through the turn, PutCylinder still acts on a finished game. It can probably end it a second time, which would bump the practice attempt count again. The simplest fix is an early return at the top of PutCylinder when state is State.End. Trying to cancel the tween when time runs out would be the other route, but the guard covers every path into PutCylinder. I still need to look at whether anything else that the tween triggers needs the same guard.

The test belongs in the GamesC tests. It runs the Invert scene past the countdown until about 34.8 seconds of game time have passed, so a swipe's turn outlasts the clock. It records practiceAttempts, swipes, and expects a loss. It then runs two more seconds and checks that practiceAttempts went up by exactly one.